In Game6, fitting one piece of a puzzle and then leaving through the menu button marks that puzzle as solved and plays the "well done" sound. A puzzle left half done should stay unsolved. A puzzle that is fully completed must still count as solved.

TickConsumeDropSuccessAction works out how many drops to wait for. With "$current_range_size" that number is the length of getNumberRange(sender). It returns Running only while dropSuccessCount is zero or below that number. When the player leaves through the menu, the puzzle is probably unloaded, so the range is empty and drops becomes 0. One earlier fit leaves dropSuccessCount at 1, so neither part of the check holds. The action subtracts nothing, bumps consumeCount and lets the tree go on to mark the puzzle done. The doc comment even says "at least one drop, even while no puzzle is loaded", which is exactly the case that breaks.

The fix is to treat zero required drops as "never". The test becomes drops == 0 instead of dropSuccessCount == 0. The zero-count case is already covered by dropSuccessCount < drops whenever drops is positive, so it loses nothing. The floatParameter path with a value of 0 would now wait forever too, which seems right. The leftover dropSuccessCount stays at 1 either way, so I still need to check whether it is reset when the next puzzle is chosen. A test should leave puzzle_lion after one fit and expect no saved pref and no welldone sound. It should then fully complete puzzle_boat and expect "true" and exactly one welldone.